Several login tests repeat the same steps when a second device logs in to an account another device already holds: log in, then answer two bare "answer b" prompts. The repetition obscures what those answers mean. I want one clearly named, documented step that every such test shares.

Today `LogIn` opens "Log in with Google", asserts that "Verification code has been sent." appears, answers a, types the pin (or `Pin(email)`), and answers b. When a second device logs in to an account that another device already uses, two more questions follow. Each test then adds two `answer b` calls, which means yes to both and taking the account's data. This sequence appears in the account test in this file and twice in the sync tests elsewhere. Nothing at the call site says what the two answers mean.

I could give `LogIn` a flag, but it already has an optional `pin` parameter, and a boolean would hide the meaning again. A separate `internal static` helper with a doc comment makes the intent readable. It also leaves `LogIn` unchanged for first-device logins. It has to be reachable from the other test class, so all three call sites move to it. Behaviour stays identical, so the existing assertions still pin it down. For example, "Meadow of the device" being absent on the second device shows that the account's data replaced the local data.